The sales tender checks (return validation, on-hand stock checks and the "has total" check that enables Tender) no longer build. They read receipt header and detail fields straight off the current row of the receipt binding sources, but that current row is not typed as a receipt header or detail. The receipt detail model also lacks the package flag and the UOM quantity multiplier these checks read. The checks should compile again and keep exactly the same rules, messages and outcomes, so tendering a sale or return works as before.

The validation that runs before tendering reads fields such as ReceiptType, CustomerCode and OrigRecId from mReceiptHeaderBS.Current. It reads IsARPayment, ExtPrice, Quantity, ReturnQty, ReturnType, IsNonInventory, IsGCActivation, IsUOMSubItem, IsPackage, UOMQtyMultiplyer and ItemNum from mReceiptDetailBS.Current. It also calls GetStoreQtyRecord on the current detail row. All of it is written as if Current were a typed ReceiptHeader or ReceiptDetail. It probably is a plain object, as on an ordinary binding source, so none of these member accesses compile. The Total check near the Tender button enabling has the same problem.

The smallest fix that leaves the logic alone is to cast Current to ReceiptHeader or ReceiptDetail at each use. The detail loops use Current as their cursor: they start with MoveFirst and step through the rows. Caching the cast detail in a local would be tidier, but I would then have to refresh it at exactly the right point in each iteration. A slip there would quietly check the wrong row. An inline cast re-reads Current every time, which matches what the code meant. Making the binding sources generic or typed would also work, but it reaches beyond this file, and the cast is enough. I am keeping the existing nullable casts such as (long?), (bool?) and (decimal?) around the casted expressions, so the comparisons are evaluated just as they were intended.

The model side has to change too. The receipt detail entity needs IsPackage as a bool column and UOMQtyMultiplyer as a decimal column, because the package and UOM branches read both. ReturnSoDetailId on that entity becomes long?. I still need to look at what else reads these columns and whether the database schema already carries them.

Edge cases need care. The Total check sits in a try with a bare catch, and its comment says a missing header makes Current fail so the code falls back to bHeader. With the cast, a null Current gives a null reference, and the member access throws NullReferenceException, which that catch still absorbs. If Current were ever some other object type, the cast throws InvalidCastException. That is caught in the Total check and in the Sale stock block, whose exceptions become a message and a false result. In the return checks, though, it would propagate. The string comparison on ReturnType still only catches an empty string, not null. The UOM branch still fails without a message when the store-quantity record or its company code is missing. I am not touching either behaviour here.

Nothing else in the rules should move. The return quantity comparison still multiplies Quantity by amb and compares it against ReturnQty. UOM sub-items still compare Quantity times UOMQtyMultiplyer against LocationOHQty, but only when AllowSellBelowOnHand is false. Packages still compare Quantity against the count from CheckPackageItems. Ordinary items still look up the store quantity by ItemNum and CurrentInvGroup. AR payments still accumulate ExtPrice into mARAmount in both branches.

Tests should pin down the outcomes rather than the casts. A return ticket needs a customer when ReturnRequiresCustomer is true. A return with an original receipt is rejected when a negative line's quantity times amb exceeds ReturnQty, or when its ReturnType is empty. A sale is rejected when a UOM sub-item's scaled quantity exceeds on-hand and selling below on-hand is off. A package line asking for more than CheckPackageItems allows is rejected. A normal item over on-hand is rejected, and so is one with no store-quantity row. AR payment lines add to mARAmount. A header with a zero Total does not set bHasTotal, and a missing header does not crash.